In the print settings dialog, typing something that isn't a whole number into the "od" or "do" hour boxes and pressing Náhled, Tisk or Uložit currently crashes with an unhandled conversion error. A range where Od is not below Do is also accepted. Instead, the user should get a warning and the dialog should stay open so they can fix the hours.

Right now the three button handlers, buttonNahled_Click, buttonTisk_Click and buttonTiskUlozit_Click, each fill odDo[0] and odDo[1] with Convert.ToInt32 on textBoxTiskOd and textBoxTiskDo. Text such as "x" or an empty box throws a FormatException straight out of the click handler. A numeric but backwards or empty range like 12–12 goes through to the preview, the print or the saved settings unchecked. Fixing this three times would repeat the same logic, so I'll pull the reading into one private helper. It uses int.TryParse on both boxes and rejects the input unless Od is strictly less than Do. On failure it shows a warning MessageBox titled "Nastavení tisku" and returns false, and each handler then returns early. Tisk therefore never sets DialogResult to OK and the dialog stays open. Preview and save are skipped. odDo is only written once both values are valid, so a failed attempt leaves the old values untouched. I'm leaving out any upper bound on the hours for now because I don't know which range the drawing code accepts. That still needs a look.

The UI test for the print dialog should set Od to "x" and then to "12", click Tisk each time, and dismiss the message box. It should assert that both warnings carry the "Nastavení tisku" caption. Then it restores the original value ("6") and checks that Tisk still reaches the system "Print" dialog.